Redoing an operation that inserts an item and then edits it loses the edit. For example, a new line's route is dropped after undo and redo. Redo should restore every edit made to an inserted item so the canvas matches its state before the undo.

In the redo path, items are replayed first. A second pass then walks `_opList` and rebuilds data, so inserted items load against a canvas where every other element is present. In that pass only inserts do anything: `_itemTemp.Load(_eleNewItemData)` followed by `AddItemToBlock`. An insert's stored data is probably the item's state at creation. A later Modify of that same item, such as setting a new line's route, is replayed in the first pass and then overwritten when the insert's data is loaded again. The motor's output line comes back without its points.

My fix is to make the second pass also re-apply Modify entries in list order by calling `ReDo()` again. Each edit then lands after the inserts that precede it. Reordering or merging operations would touch more code. The edge case is an item that a later entry in the same operation removes. The lookup `_canvas[new Guid(ID)]` returns null for it, and I skip it. The test should assert that the motor's `MainOutput.LinkedLine.Points` is non-null after redo.